The run test for job 5 never touches the play shop. It only reads the career round's start panel for the worn club and bag and a distance label, then checks that the round started. A broken wear or buy, or a list that jumps back to the top after each server answer, would still pass. Job 5 needs its own scripted run that enters the play shop, wears an owned club, buys pin goods twice from one spot and starts the tournament. The job 21 result board should also have its score card checked, not just its art.

The job 5 test today is a fact on `CareerRoundRunTests`. It borrows the shared career round of job08.txt. It checks that the screen at frame 360 holds `item_1001` and `item_2001` and a yardage string matching `"[0-9.]+y"`. It also checks that 21261 and 22277 were answered. All of that is the career stage's start panel, which only displays equipment "through" the play shop. No row is worn, nothing is bought and the list is never scrolled, so job 5's actual behaviour has no coverage. I am taking job 5 out of the career fixture, and its doc comment and the file header, and giving it a run of its own.

The new run replays a job05.txt script for 660 frames. The character comes from a dedicated items05.txt, passed with `--items` under the repo root. It also gets level, gp, cash and drink arguments so the world rank's play shop has something to sell. I assert on the requests the client sends rather than on screen text. Requests are what the server would act on, and they don't depend on layout.

The first 21348 request must carry tournament 6001 as its first bytes, 0x71 0x17, followed by zeros. The first 21113 (wear) request must name inventory slot 1 for the owned club 1003. There must be exactly two 21123 (buy) requests. Both must start with the same five bytes, 1, 0x92, 1, 0, 0, for the pin goods 402. The first 21261 must start with 6001 as a little-endian int.

The two buys are the interesting part. The scroll list rebuilds its rows on each answer. Until now it reset to position 0 on every rebuild, so a second tap at the same spot after scrolling past the ball slot lands on a different row. The scroll view is changing to restore `mStartY` instead. Two identical buy payloads from one tap position are therefore exactly the check that the list stays where it was. Comparing only the first five bytes keeps the check on the goods and currency, and leaves any trailing fields free.

For job 21, the board test only looks for the rank and score background art. I'm adding the score card, read from the board's text lines by y position. The hole row at y 252 must read 2 through 10, because the round starts at hole 2 of an 18-hole course and shows nine holes. The par row at 290 holds just the played hole's par 3 and its total, also 3. The score row at 338 must have two entries, and they must be equal. I don't pin the stroke count itself, since the script's shots decide it. A hole score equal to its total is the invariant that holds.

Other code is changing alongside this. Practice stars now span 18 holes per tee, and that test's expectations move from 3 to 18. The main menu gains a handler for the old practice's stage-clear result. Neither touches this file's assertions, but the shared career round and the practice run should still be rerun to confirm the fixture's frame indices still line up.